Deleting a record asks "Вы действительно хотите удалить …?", but the box has only an OK button, so the user cannot back out. The record's id never reaches the query, and any database error is silently dropped while "Информация в БД обновлена" appears anyway. The user should be able to cancel. A real failure should be shown instead of a false success. Separately, the POST helper should not leave the web response open when reading it fails.

Right now the delete handler shows the confirmation with the default single OK button and ignores the result. It builds `r + " SET " + u + " = 'ud' WHERE id = "` and never appends `g`, so the statement is incomplete. It clears `g` and `h`, then calls `sql_update` inside a `try` whose empty `catch` swallows everything. After that it shows the success message unconditionally and calls `Clean()`. So the user sees success whatever happened.

I'll switch the confirmation to `MessageBoxButtons.YesNo` with the form's `Text` as caption, and return before touching anything unless the answer is Yes. That way a No leaves `g` intact. I'll copy `g` into a local before clearing it and pass it as a bound `@id` value. `sql_update` needs to accept a name and value and add the parameter. It's safer than splicing the value into the string and handles quoting. I still need to check every other caller of `sql_update` for the new signature. The success message moves inside the `try`, after the update, and the `catch` shows `error.Message`. Clearing `g` and `h` stays ahead of the update so a repeat click still returns early after a failure. `Clean()` still runs on both paths.

In the POST helper, an exception from `GetResponseStream` or `ReadToEnd` currently skips `response.Close()`. Wrapping the response in `using` closes it on every path, and the outer catch keeps returning whatever `result` holds.

The test should pin these down. Answering No leaves `g` equal to the key and shows exactly one box. Answering Yes shows the confirmation text, then the database error message rather than the success text. Afterwards `g` and the `ad` field are empty and `ad` is re-enabled.